The comment in the module insertion support check says a neighbour roots a component if it is "Ground", but the code tests for Bedrock. The comment should name the material the code actually checks, so readers are not misled about which cells count as bearing geometry.

In the flood fill over added cells, a component counts as rooted when a cell sits on row 0, or when it is a cell already in the layout (not in `added`) that is either `BlockMaterial.Bedrock` or has `RequiresSupport` false. The comment above that condition says "Ground" where the condition says Bedrock. Someone reading only the comment could think another material anchors modules, or could "fix" the code to match the comment. The logic is what I trust, so I correct the comment to say Bedrock and leave the condition alone. The rest of that comment, about row 0 and added cells never rooting each other, already matches the code.

The material setter has the same kind of drift. Its comment says support is forced off for Empty and Interactable, but the code clears it for Empty and Bedrock. I correct that comment too, so both places describe Bedrock the same way. Behaviour does not change, so no new test is needed.